A form that has been closed cannot be shown again: closing it also disposes it, so code that keeps a form instance and reopens it later fails. Closed forms should stay reusable, so that calling Show or ShowDialog again on the same instance opens it normally.

Right now the close path either lets AppForm.Instance hide the form or takes another branch, then raises FormClosed and finally calls Dispose on the form. After that the instance is gone, so a later Show or ShowDialog cannot work, even though both already handle a reopen by calling EndCreate only when m_created is false and re-adding the form to s_openForms if it is missing. The m_closed flag is probably set during closing and never cleared, so a reopened form would still report itself as closed. I will drop the Dispose call from close and reset m_closed to false in both Show and ShowDialog, next to the existing EndCreate check.

Once close stops disposing, whoever owns the form is responsible for disposing it. I still need to look at which callers, if any, relied on close doing it, and at FormClosed handlers that might expect a disposed form. A test should show a form, close it, and show it again with both Show and ShowDialog. It should check that the form is back in s_openForms, that m_closed is false, and that FormClosed fires on each close.